Raising events through the FSERAv5 event helper can throw a NullReferenceException when no event sink has ever been registered, because the sink list is absent. Firing an event with no subscribers should simply do nothing, so callers don't crash.

Three event-raising paths share the same shape. Each enters a Monitor lock on `this`, reads `this.m_aEventSinkHelpers.Count` into `num`, and only iterates the sinks when `0 < num`. That read assumes the collection always exists. When it is still null, probably because it is created lazily on the first advise, the `.Count` access throws inside the try block. A notification that should reach no one ends up failing instead.

The smallest fix is to treat a null list as empty at the point where the count is read, so `num` becomes 0 and the existing `0 < num` guard skips the loop. I could instead initialise the list eagerly in the constructor. That would touch construction and unadvise logic that I'd need to check first, while the guard keeps every path's behaviour unchanged when sinks do exist. All three sites need the same guard. A test should raise each of the three events on a fresh instance with no sinks and expect no exception. Another should confirm that a registered sink still receives the call.